A screen for issuing stock needs a list of the products that can be issued, and there is no single call that provides it. The list should hold every active stock item that is not a recipe and is not marked never to be issued, sorted by name. Each entry should carry its category, its measurement, the master units on hand across all storage areas and the current cost of one master unit. That lets the user pick products and see availability and value without extra lookups.

Today this class holds only the validation side of issuing. ValidateIssueProductsList splits a list into items that can be issued and items without stock, and StockIssueListData carries the result. Nothing gives a caller the candidates to choose from, so each screen would have to rebuild the product filter and the lookups for category, measurement, balance and cost. I'll add a small details class and a static method that does this in one place. It works the same way as the new stock take list helpers. It selects only ProductIDs from SdlProducts with the filters IsActive = 1, StockItem = 1, ISNULL(IsRecipe, 0) = 0 and ISNULL(NeverIssued, 0) = 0, ordered by Name. It then resolves each product through SdlCache.GetProduct rather than reading columns directly, so names, types and measurements match what the cache gives everywhere else.

Some edge cases need handling. A product missing from the cache is dropped rather than causing an exception. A product type missing from the cache leaves CategoryName empty. The balance comes from SdhProducts.GetCurrentBalanceInAllStorageAreas and is converted to master units with GoodsOnHand.GetDbBalanceAsUnits. The cost is SdhProduct.GetProductCurrentCostPrice for one unit with -1 as the last argument, which probably means no specific storage area; I should check that. The NeverIssued column must exist in SdlProducts. A test should confirm that recipes, non-stock items, inactive products and products flagged NeverIssued are excluded, that the order is by name, and that units on hand add up across areas.